The data-access classes each repeat the same boilerplate: open a connection, build a command, add parameters one by one, then fill a table or read a single value. The user class does this in three places, and the print-settings and declaration classes do it too, each slightly differently. This makes the code noisy and inconsistent, and every new query copies the pattern again. The user class should keep exactly the same results: the user list sorted by surname and name, the login lookup by username and password, and the check that a user ID exists. It should just express each query in one short, uniform way.

In the user data class, UcitajKorisnike, UcitajKorisnickiNalog and ProveriKorisnikaZaSnimanje each open their own SqlConnection from clsKonekcija.ConnectionString. The first two build a SqlCommand, the second adds parameters with AddWithValue, and both fill ds.vKorisnik through a SqlDataAdapter using the table name. The third runs COUNT(*) with ExecuteScalar and compares it to 0. Nothing is wrong with the results. The cost is repetition, and the same shape shows up in the declaration and print-settings classes. The declaration classes already have a private Napuni that takes a connection, a query, a document number and a table, but it only handles that one @Broj case.

I am moving these classes onto one general pair of helpers. Napuni takes the typed table, the query and name/value parameter pairs. Vrednost takes a query plus pairs and returns the scalar. Each helper probably opens and closes its own connection. I am not widening the existing connection-based Napuni, because that version ties the caller to managing a connection and a single fixed parameter. The user queries never share a connection or a transaction, so nothing is lost here. Filling the typed table directly should land in the same table that filling by ds.vKorisnik.TableName did. That needs confirming once against the helper.

The name/value pairs must stay even and correctly ordered. The login call passes @KorisnickoIme and @Lozinka, so a swapped pair would change the match. COUNT(*) always yields a row, so CInt on the result of Vrednost is fine here. Nullable scalars still need the Nothing/DBNull guard that the print-settings caller keeps. Tests should cover three things. The list must come back ordered by Prezime then Ime. The login must return a row only for a matching username and password. ProveriKorisnikaZaSnimanje must give True for an existing KorisnikID and False otherwise.